Reading the log with GetLogContents currently breaks logging: once it returns, the writer's stream is closed and any further log call fails. Flush also throws if logging was never initialized. Logging from several threads at once, or initializing from more than one thread, can interleave or race. The logger should be readable at any time, stay writable afterwards, and tolerate concurrent use.

Today GetLogContents wraps ourLogWriter.BaseStream in a StreamReader inside a using block, and disposing that reader closes the underlying stream. The comment even says writing fails after this call. The reader also starts wherever the stream's position is, which for a writer is probably the end, so the contents may come back empty or partial. Flush dereferences ourLogWriter without a check, so calling it before Init throws. Log and Init touch shared static state (the writer, the event stack, the indent level) with no locking.

Rather than reuse the writer's stream, I'll flush and then open ourLogFileName separately with FileAccess.Read and FileShare.ReadWrite, so the open writer isn't disturbed and its share mode still permits the read. Flush gets a null guard, which GetLogContents now relies on. For thread safety I'll mark Log and Init with MethodImplOptions.Synchronized, which on static methods locks the type. That is coarse but simple and covers both paths. A test should log, read the contents, log again, and confirm the second write succeeds and shows up in a later read. It should also call Flush before Init and check that nothing throws.